The pitch control's −12 to +12 semitone range is hard-coded in the settings UI. Other parts of the app probably need the same limits, so copies can drift apart and the control's bounds may stop matching what is stored and accepted. The UI limits should follow the preferences' own pitch bounds.

The settings area builds the pitch control with literal bounds of -12 and 12 and then sets its value from prefs.PitchSemitones. Those numbers say what the preferences consider a valid pitch, so they belong with Prefs. I will expose them there as Prefs.MinPitch and Prefs.MaxPitch and point the control at them. This follows the same clean-up that is turning the literal 5 for live slots into MaxLiveSlots elsewhere. The message "配信枠は5つまでです。" there still spells out the number in its text. I'm leaving the speed control's literal .5 to 2 range alone for now.

One edge case matters. NumericUpDown throws if Value falls outside Minimum and Maximum. The bounds are set before the value, so the ordering stays as it is. Wherever Prefs loads or clamps PitchSemitones should probably use the same constants, and that still needs a look. A test should check that the control's bounds equal Prefs.MinPitch and Prefs.MaxPitch, and that a stored pitch at either bound loads without an exception.